The hook delegates for the Neon rounding-square-root, rounding-shift-accumulate and rounding-subtract-narrow intrinsics write the vector types as plain v64 and v128. Inside the On.Unity.Burst.Intrinsics namespace these short names do not reliably mean the Burst vector structs. The signatures can then bind to the wrong type, fail to compile, or fail to match the real intrinsic methods when a hook is attached. Every vector parameter and return type in these hooks should refer to the Burst v64 and v128 structs without ambiguity, so that hooks attach to the right method and can be removed again.

Right now each hook delegate in this block, such as hook_vrsqrts_f32, hook_vrsra_n_s16, hook_vrsraq_n_u8 and hook_vrsubhn_high_s16, names its vector types with the bare identifiers v64 and v128. Scalar forms like hook_vrsqrtes_f32, hook_vrsqrtsd_f64 and hook_vrsrad_n_s64 use only float, double, long, ulong and int. Those keyword types cannot be misread, so they can stay as they are.

The trouble is name lookup. These declarations sit inside namespace On.Unity.Burst.Intrinsics. C# resolves a simple name by checking the enclosing namespaces, from On.Unity.Burst.Intrinsics outward, before it checks any using directive at file level. If anything named v64 or v128 exists in the On namespaces (a hook container for the struct itself is a likely candidate), the bare name binds to it and not to the Burst struct. The delegate then no longer matches the orig delegate or the target method. For the same reason, a partly qualified Unity.Burst.Intrinsics.v64 would not help. Inside this namespace "Unity" resolves to On.Unity first. Only a global:: qualified name is certain to reach the real struct.

I'll write every vector type in full as global::Unity.Burst.Intrinsics.v64 and global::Unity.Burst.Intrinsics.v128, in the return type and in every parameter. A using alias declared inside the namespace would also work. But the surrounding code already writes global:: paths, for example the IL-side events call global::Unity.Burst.Intrinsics.Arm.Neon.vminnm_f32 directly. Spelling out each type at every use keeps each declaration correct on its own, whatever other types appear in these namespaces later. The mixed-width high forms need care. In hook_vrsubhn_high_* the first argument is a v64 and the other two are v128, while hook_vrsubhn_s16 and hook_vrsubhn_s32 return v64 from two v128 inputs. Qualifying the names must not change any width.

This cannot stop at the hook delegates. The matching orig_* delegates are probably written with the same bare names and need the same treatment, which still needs a look. The event accessors elsewhere pass typeof(v64) and typeof(v128) to ResolveTarget, or build Type arrays for GetMethod. Those are changing in the same way, and this matters. The add and remove accessors each resolve the target again, so both must name exactly the same parameter types. If a lookup gets a stray v64, it finds no method or the wrong one, and a hook could not be attached, or once attached could not be detached. The IL.Unity.Burst.Intrinsics events build Func delegates over v64 and v128, and those need the full names too.

The XML comments describe lane behaviour, such as the (3 - a0 * a1) / 2 step and the rounded upper-half narrowing. They stay as they are. Attributes like EditorBrowsable and every method name are also unchanged. Only the type spelling moves.

For tests, the first check is that the project compiles with these namespaces present. Next, a reflection test should assert that the parameter and return types of, say, hook_vrsra_n_s8, hook_vrsubhn_high_u32 and hook_vrsqrtsq_f64 equal typeof(global::Unity.Burst.Intrinsics.v64) or v128 as expected, and that each matches its orig delegate. Last, a runtime test should subscribe a hook to one of these events, call the intrinsic, confirm the hook runs, then unsubscribe the same delegate instance and confirm the original behaviour returns.